Two things in the trigger editor's WPF host are wrong. First, when the TriggerChanging event fires, its args report IsValidated as false. Yet that event runs only after validation has passed, so integrating apps get a misleading flag. Second, when a control fails validation outside a validation pass and sits inside a collapsed Expander, the failure is never shown. The Expander opens and a delayed rerun starts with no validation arguments. The wanted outcome: the flag tells the truth, and failures outside a pass are shown right away in a visible, expanded section.

RaiseTriggerChangingEvent builds TriggerChangingEventArgs with IsValidated = false. The args class documents the flag as "always false" on that path, even though the path only runs after validation has passed. Handlers that check the flag are therefore told the binder is unvalidated when it is validated. I'll set it to true and reword the doc comment on IsValidated to match. Any consumer that branches on the flag probably needs a look, because its behaviour flips.

In Validate, a failing control inside a collapsed Expander always takes the deferred path. The code expands the Expander and calls PerformDelayedValidation(mCurrentValidateArgs). Outside RaiseTriggerValidatingEvent, mCurrentValidateArgs is null, and the existing comment admits the timer then raises the event with null args. There is no pass to rerun, so the failure is never displayed. I'll take the deferred path only when mCurrentValidateArgs is non-null. Otherwise I'll fall through to the immediate branch. Because that branch can now see a collapsed Expander, it has to open any found parent before BringIntoView and the forced layout, or the tooltip would be placed against a hidden control. Always opening the Expander is harmless when it is already expanded. I'll also reword the summary to say the deferral applies only during a validation pass.

Tests should pin down three things. TriggerChanging handlers receive IsValidated true. A failing Validate call made outside a validation pass, on a control in a collapsed Expander, expands the Expander, shows the failure at once and never schedules a delayed run with null args. Validate still returns false for failures, including non-UserControl controls.